Complex literals whose real part uses a signed exponent and whose imaginary part is negative, such as "1e+5-2i", do not parse correctly. The parser should split at the sign that actually separates the two parts, so that "1e+5-2i" gives real 1e5 and imaginary -2.

Today the split point is the last PlusSymbol in the string, and the last MinusSymbol is used only when there is no plus at all. In "1e+5-2i" the only plus is the exponent sign, so the later minus, which is the real separator, is never considered. The exponent check then searches before that plus, again looking for a plus first and a minus only when no plus exists. There is neither, so the split goes wrong. The comment's example "1e+5-i" claims a split before the minus that this logic cannot produce.

I will take whichever of the last plus and the last minus comes later, and apply the same rule in the backward search that skips an exponent sign. Preferring minus over plus would simply break the mirror case "1e-5+2i". So the fix is to compare positions. "2-1e+5i" still splits before the minus, which makes it a correct comment example. A test should assert that IsComplex on "1e+5-2i" under the invariant culture succeeds and yields (1e5, -2).